Three problems in GameManager show up on a first launch and on new runs. If only "Volume" is saved, Start reads "Music" and "SFX" anyway, and whichever is missing silences its channel. If "当前难度" has never been saved, Start throws while parsing the difficulty. Starting a new game resets the difficulty to Easy in memory, but the saved value stays whatever it was before, and the thing table keeps state from the last run. A fresh install should start cleanly on Easy with the current volumes, and each new run should persist Easy and start with a fresh thing table.

Start checks only HasKey("Volume"), then calls GetFloat("Music") and GetFloat("SFX") with no fallback. A player who has set just the music slider therefore gets SFX volume 0 after a restart. The difficulty line calls Enum.Parse on GetString("当前难度"). On a fresh profile that returns an empty string, and Enum.Parse throws. The doc comment on CurrentGameState even records this reliance on the key being saved first. CreateNewGameMap sets CurrentDifficult to Easy but never writes it back. The next Start then parses whatever difficulty was saved earlier, so a new run can come back as Hard after a relaunch.

The smallest fix is to give each read a default. For the volume channels the default is SoundManager's current getter, so a missing key leaves that channel where it is instead of forcing a number. I could check HasKey for each channel, but the default overload covers it in one call per channel. For difficulty the default is "Easy", which matches what CreateNewGameMap already treats as the starting level. I'll keep Enum.Parse rather than switching to TryParse. A bad non-empty string would still throw, but the only value the change writes is "Easy", so that is left alone here. CreateNewGameMap should also write "Easy" to PlayerPrefs, keeping the saved value in step with CurrentDifficult.

New runs have a second issue. Awake builds the event and thing tables only once because the object persists across scene loads. CreateNewGameMap deletes the "事件" keys but leaves thingList in memory, stale or grown. I'll clear thingList and call ParseThingJson again after deleting those keys, and update the Awake comment to say the event table is rebuilt there.

Tests should pin down several things. A fresh session logs no exception and reports Easy. After a test saves Hard and calls GetThing, starting a new game leaves "当前难度" as "Easy" and thingList at the expected count, which the test puts at 9. After a restart, a music-only change keeps SFX at its default of 1 rather than 0.